The sampler for the two-simulation-blocks / two-cold-walls action no longer matches that action's control values. It still handles a second rotation and two bend points that the action no longer has. It also ignores the new boolean that makes the rotation use the other coordinate system, so that value is never sampled as a bool. The sampler should classify every current control value correctly: the single rotation as a four-way integer choice, the horizontal move and added cold-area space as floats, and the two direction/coordinate flags as bools. Without that, sampled action arrays are built against the wrong layout.

Today `TwoSimulationBlocksTwoColdWallsActionSampler` treats `Rotation1` and `Rotation2` as indexed into `myTargetAngles` (0, 90, 180, 270). Each gets an integer limit of the table length. `BendPoint1`, `HorizontalMove1`, `BendPoint2` and `ColdAreaAddedSpace` are float-sampled. `IsBoolSampling` is a hand-written switch that returns true only for `ReverseDirectionInColdArea`. `IsIntegerSampling` defers entirely to the enum's `IsIntegerSampling()` extension.

The settings enum for this action now lists, in control-array order, `Rotation1`, `HorizontalMove1`, `ColdAreaAddedSpace`, `ReverseDirectionInColdArea`, `RotationOtherCoordSystem`, `ConnectionPointIdx` and `PipeSpacing`. `Rotation2`, `BendPoint1` and `BendPoint2` are gone, so the old switch arms no longer compile. `RotationOtherCoordSystem` is a new boolean that the current bool switch would quietly report as false. The sibling samplers (one block, two blocks on one cold wall) are being brought to the same shape: a single `Rotation1`, fewer float values, and bool classification through `IsBooleanSampling()`.

For bools I'll drop the local switch and defer to `action.IsBooleanSampling()`, the same pattern the spiral sampler uses. That keeps the list of boolean controls in one place next to the enum, rather than duplicated per sampler where a new flag is easy to miss, which is exactly what would happen here. It assumes that extension returns true for both `ReverseDirectionInColdArea` and `RotationOtherCoordSystem`, and I still need to check that. For integers I'll keep the extension but OR in `Rotation1` explicitly, matching the other two samplers. The rotation is indexed through this sampler's own angle table, so its integer nature belongs to the sampler. It probably isn't flagged by the enum extension, and without the explicit check it would fall out of every sampling category. `IsFloatSampling` shrinks to `HorizontalMove1` and `ColdAreaAddedSpace`. `GetIndexedSampleValue` and `GetIntegerLimit` keep only the `Rotation1` arm. `ConnectionPointIdx` keeps its 16 choices, and everything else still returns 0.

There are some edge cases. `GetIndexedSampleValue` still throws `InvalidOperationException` for anything other than `Rotation1`, so callers must still check the kind first. The index must stay within 0..3, and the method doesn't guard it, just as before. `PipeSpacing` and `ConnectionPointIdx` get no local handling beyond the limit switch, so whether they are integer-sampled depends on the enum extension. `PipeSpacing` would get a limit of 0 if the extension marks it as integer, which I should look at. I also need to make sure no value ends up in two categories, for example a flag that the extension reports as both integer and bool.

Several things outside this class need updating. The doc comments here speak of "the two rotation actions" and "these four actions", and those must be reworded. The translator for this action, plus anything that indexes the control array by the old enum ordinals, probably still expects `Rotation2` and the bend points and will need a look. `GetActionID` casts the enum to int, so any persisted or trained data tied to the old ordinals shifts.

A test should go through every value of `ActionSettingSampleTwoSimulationBlockTwoColdWalls` and check that it falls into exactly the expected category. `Rotation1` should be integer with a limit of 4, and index 2 should give 180. `HorizontalMove1` and `ColdAreaAddedSpace` should be float. `ReverseDirectionInColdArea` and `RotationOtherCoordSystem` should be bool. `ConnectionPointIdx` should have a limit of 16. It should also check that indexed sampling of a non-rotation value throws.